When the manifest weight is zero, every supplier's inventory posting in a reception container gets the full overall net weight. With several suppliers, the total posted inventory is multiplied by the supplier count. Each posting should carry its supplier's share, so the postings add up to the net weight once.

In the branch where manifestWeight equals decimal.Zero, the code builds one InventoryPosting per entry in container.NetWeighBySupplier. It takes only the owner and the unit of measure from each entry and assigns netWeight itself as the value. The comment there describes this on purpose, but the result over-counts inventory whenever there is more than one supplier. I could instead post each supplier's own weight from n.Item2.Value. That would drop the overall netWeight, which is the figure these postings should reconcile to. So I scale netWeight by each supplier's fraction of the summed supplier weights and replace the misleading comment.

Summing Item2.Value probably assumes all entries share one unit of measure; that needs a look. If the supplier weights sum to zero, decimal division throws, and that case needs a look too. Decimal rounding may leave the shares off from netWeight by a tiny amount. A test should use two suppliers, weighted 30 and 70 against a net weight of 200, and expect postings of 60 and 140 that sum to 200. A single supplier should still get the full net weight.